Resolving a shortcut's target leaks the COM shell-link object whenever loading the .lnk file or reading its path fails, because the object is only released on the success path. Resolving many broken or unreadable shortcuts should not pile up unreleased COM objects.

Right now ShellLink.Target creates a CShellLink, casts it to IShellLinkW, loads the file through IPersistFile.Load, calls GetPath into a StringBuilder, and only then calls Marshal.ReleaseComObject. Any exception from Load or GetPath, such as a missing file, a corrupt or non-shortcut file, or an access error, jumps straight to the catch block that returns null, and the release never runs. The runtime callable wrapper then lingers until finalization, which is wasteful if this is called over many shortcuts.

I'll declare sl as a nullable IShellLinkW before the try and release it in a finally guarded by a null check. That covers every path, including a failure in the constructor or cast, where sl is still null. I'm keeping the existing catch-all returning null, so callers see the same results. A test should feed a nonexistent or garbage .lnk path and check that null comes back without throwing, and that a valid shortcut still yields its target.